Choosing an EHS upload before any indoor unit has been found, or when the selected control unit lacks a unit of the requested type, currently fails badly instead of telling the user. The upload action should instead show a clear message and stop.

Right now `Upload(EHSEvents type)` builds an `EHSUploadDialog` straight away, shows it modally, and then reports success or failure. Nothing checks whether a control unit is selected at all. The dialog's constructor also seems to throw `ArgumentOutOfRangeException` when the selected control unit has no unit matching `type`. That is probably an index lookup into a list of units, which I still need to confirm in the dialog. The exception escapes the menu handler as an unhandled error, when it is really an expected "not found" case.

I'll guard up front on `ServiceManager.ControlLayerService.SelectedControlUnit` being null, which means importing the service namespace, and show a "please wait" warning. For the second case I'd rather not copy the dialog's lookup logic into the view, so I'll catch that specific exception around construction only, report which type was missing, and return. The `using` block then wraps the already-built dialog, and the success message is unchanged. Tests should cover three cases: no selected unit, a missing type, and the normal path.